Result translations are not applied when reader queries are built. Columns that select a translation table, and drill-downs that have a translation, should come back joined to their lookup tables. Today the builder returns the untranslated query and reports that nothing was wrapped, even when translations were requested. When nulls must be kept apart from real NULL values, the translations should land on the wrapped copy, and that copy should be returned and reported as wrapped. Each lookup table should still be joined only once. Without this, readers show raw identifiers instead of translated names.

This method starts from a result query. When nulls is set, that is a wrapped copy of the query; otherwise it is the query itself. A local applied flag starts false. The method builds two memoized functions. The first, join, builds a translation query copy per drill-down key and translation table. The second, add, builds a translation expression per drill-down key and lead option. It then hands each translation-table result column to ApplyResultTranslationTable, and each translatable drill-down of the result query's source to ApplyDrillDownTranslationTable. At the end it reports wrapped as nulls and applied, and returns the result query only if applied is true.

The flaw is that both helpers receive only the column and the two functions. They cannot reach resultQuery, and they cannot set the local applied. As far as I can see in this method, nothing else assigns applied, so it stays false. The method then always returns the original query and always reports wrapped as false, and any translation the helpers build has no place to go. The shared state is local, but the work that has to update it lives in separate methods.

Passing resultQuery and applied by ref is the obvious idea the signatures suggest, but it does not work well here. Ref locals cannot be captured by the memoized lambdas, and the add key reads resultQuery's source level to choose the lead option. So I will move the shared state into a small scope object, TranslationJoinScope. It holds the builder, nulls, hasGroupBy, resultQuery, applied, join and add. The key selectors and factories become its methods, GetColumnKey, GetJoinedQuery, GetColumnTranslationKey and AddColumn, and the two per-column steps become AddAggregation and AddDrillDown. The memoization comparers stay the same in shape, so the same drill-down key and translation table still share one joined copy. The other builder scopes in the project already carry state as fields in the same way.

Some edge cases need care. When nulls is false, the result query is the query itself, so applied alone decides the outcome. When nulls is true and nothing gets translated, the wrap must be thrown away and wrapped must stay false. When nulls is set, the translatable drill-downs are still materialized before the loop, because adding a drill-down may change the wrapped query's drill-downs. The lead option has to keep using the result query's level, so the same drill-down at two levels still gives two expressions. I also need to check that the old helper methods are retired or routed through the scope, and what hasGroupBy drives.

Tests should cover four cases. A translation-table column should produce a returned query that carries the join. With nulls set, the wrapped copy should be returned and reported as wrapped. With no translatable columns, the original query should come back with wrapped false. Two columns sharing a drill-down key and table should join that table once.